The scroll handler in EventRankingManager that re-labels ranking rows after a vertical move keeps its working copy of the row objects in a local simply called `array`. The name says nothing about what the buffer is for, so readers have to trace the sort and the text-filling loop to see that it is a scratch copy of `indexList` ordered by on-screen height. I want that local to have a name that states its purpose, with no change at all to how rows are sorted or which ranking entries they show.

The method does nothing unless `moveDirection.y` is non-zero. It copies each non-null entry of `indexList` into a fresh `RankingIndex[]` of the same length, and returns early if any entry's GameObject is inactive. It then picks the objects to swap at the top and bottom edges. After that, it bubble-sorts the copy so the higher `transform.localPosition.y` comes first, skipping pairs that contain a null. Finally it walks the sorted copy from `topIndex`, filling `playerName`, `rank`, `date`, `point`, `country` and `countrySprite` from `rankList.EventUserRankDtoList`. It stops once `index` reaches the list length and skips null or inactive rows.

The local holding that copy is called `array`. The name only repeats its type. Since the method also works with `indexList` and `rankList.EventUserRankDtoList`, a reader has to work out which collection is being sorted and which is the source of truth. The buffer's only job is to hold a sorted working copy, so I will rename it `sortWork`. That name says it is temporary and exists for the sort.

I could also rewrite the bubble sort as a `List` with a comparer, or drop the copy and sort `indexList` in place. I am not doing either here. Either one changes behaviour: how nulls are treated during comparison, how equal heights are ordered, and whether `indexList` itself gets reordered, which other code in the class may rely on. A straight rename keeps every comparison, bound and early exit as it is. That includes the existing `!= null || Length > 0` guard, which does not really check emptiness. It deserves its own look in a separate change, not a silent fix hidden inside a rename.

The rename must reach every use: the allocation, the assignment in the copy loop, the null-or-higher check and swap in the sort, the bound of the fill loop, the null/active check, and the six field writes. I also need to confirm the method has no other local or field named `sortWork` that would be shadowed, and that nothing outside the method uses `array`. As a local it cannot be used elsewhere, so no other file should change.

For verification, behaviour should be identical before and after. A test or manual check should scroll the ranking list both up and down. It should confirm that the top row on screen still shows entry `topIndex` with the rank text `topIndex + 1` followed by "th", that the next rows follow in order, and that filling stops cleanly at the end of `EventUserRankDtoList`. It should also confirm that an inactive row still causes the method to return without relabelling.